Pressing the back/Escape key should close whatever is on top — a message first, then the screen beneath it — and only reach the app's default action, such as exiting, once nothing else is listening. This stacking behaviour is not currently covered by the rules tests. A test should lock it in so regressions in back-key handling get caught.

The rules tests already drive input through PlayerInput.PressKey and advance frames with PlayerLoop.RunFrame, and they exercise gestures and select lines. Nothing yet checks how the Buttons manager routes the Escape key, so I add a test in the same style and import App.Core.ButtonsManager for it. I call Buttons.Init, register a default listener that records "exit", then push two escape listeners, "screen" and then "message". Each press-and-frame should hit only the newest listener. After each press I remove that listener, and the next press should reach the one below. Once both are gone, the press should fall through to the default.

I keep the delegates in locals because RemoveEscapeListener probably matches by delegate identity, and a fresh lambda would not match. The extra RunFrame after the last press checks that a single press fires only once. Asserting the exact ordered list catches this, and it also catches a press that reaches more than one listener.